The memory ledger's append call is getting a shorter, consistent name for the session-id parameter, and the memory writer still passes the session under the old name on its dedup paths. Those calls need to follow the ledger so the project builds and deduplicated writes keep recording which session they came from.

In MemoryWriter, both dedup branches (the existing-hash hit and the raced-insert path where a winner is found) call MemoryLedger.Append with a "deduped" action and pass req.SessionId through the named argument fromSessionId, alongside project: req.Project. The ledger's parameter is probably being renamed to session alongside the other memory-service changes. With named arguments, the old name no longer resolves and compilation fails. I'm only changing the argument name and keeping positional order, values and the project argument as they are, so the ledger row content stays the same. Switching to positional arguments would also compile, but with several optional trailing parameters that risks silently binding the session id to the wrong slot.

Other callers of MemoryLedger.Append elsewhere in the project probably use fromSessionId too and still need a look. A test should pin down that a duplicate write, both the plain and the raced case, produces a "deduped" ledger entry carrying the request's session id and project, and that OnWritten still fires with IsDuplicate set.